The marriage reply sent to the client, s2c_marry_res, has no field for the rings the couple wears, so the client cannot show a married player's ring. Its tp documentation also lists only the proposal cases, 4 and 5. It leaves out the marriage-state reply and the divorce request and answer, which matter to anyone handling divorce. The reply should carry the couple's worn rings in the same bit stream on both encode and decode, with the first ring being the one displayed. The tp cases should be documented so divorce replies are understood correctly.

Today s2c_marry_res serialises tp, cid, id and the other scalars. It then writes the optional lists dlglog and dlg_cnts, each as a presence bool, a count and the elements, and decodes them in the same order. Nothing in the message describes the rings worn. The tp summary mentions only 4 and 5, although replies for 0 (state), 3 (divorce asked of the player) and 9 (divorce answer, where the mate is none once divorced) are also produced. I fix the doc comment to list them.

I add a List<msg_marry_marryeqp> marryeqp after dlg_cnts and follow the existing optional-list convention: a presence bool, then the count in 4 bits, then each element's tpid in 16 bits. It must go last on both sides, after dlg_cnts, because the bit stream is positional. Appending keeps every earlier field where it was. I write tpid inline instead of adding a msg_bits helper, since the element has only that one field. A separate message was possible, but the rings belong to the marriage state this reply already carries. A 4-bit count caps the list at 15, and a 16-bit tpid caps ids at 65535. Both are limits I should check against the real ring data. The server side and whichever other code fills or reads marryeqp probably need updating too.

A test should round-trip the message three ways: marryeqp null, an empty list and several rings. It should confirm that decode returns null, an empty list or the same tpids in the same order, and that the fields before it still decode correctly.